Two problems in publishing. When a report with the same name already sits in the destination folder (either the normal one or the CTD one), the move fails silently. The new .pem and its .txt then stay in the temp folder, and the next download wipes them out. The newer report should replace the older one instead of being lost.

Separately, setting CancelPublish after a failed upload only stops the retries for that file, and the batch carries on with the next file. Cancelling should end the whole run at that point. Publish should return false with that upload's error.

Each move of a report is wrapped in a try whose failure is ignored. This applies to the .pem into dto and dto_ctd, and to the companion file with ".txt" appended. File.Move refuses to overwrite, so an existing name in the target leaves the file behind in the temp folder, where the next download deletes it. I want the new report to win. A File.Delete on the target path just before each of the four moves does this. The overwrite overload of Move would be tidier, but it may not exist on the framework this builds against. Delete is a no-op when the file is absent, and both calls sit inside the existing try, so any failure is still swallowed as before. One trade-off: if the delete succeeds and the move then fails, the old copy is gone too. I accept that over silently dropping the new report.

In the retry loop, the CancelPublish branch builds m2, writes it to DebugLog and then breaks. That break only leaves the retry loop, and the outer while moves on to the next file. The other failure paths end the run, so I return false here as they do. I still need to confirm that msg already holds this file's error at this point. The test should set CancelPublish after the missing-certificate failure, then assert that Publish returns false and that msg contains "Certificado no encontrado".